In PatternElementListViewModel, the can-execute handlers for the ribbon commands (sort by edit time, sort by name, sort by user-defined order, show tooltip preview) all take a parameter named `obj`. That name says nothing about what the value is, and it makes these methods harder to read next to the rest of the command code. Give the parameter a descriptive name that makes clear it is the command parameter passed by the ribbon. Behaviour must stay exactly the same: the same checked state reported, the same return values.

Each of the four can-execute methods receives a single `object` argument. It tests whether that argument is an `ICheckableCommandParameter` and, if so, sets `IsChecked`. For the two sort methods shown with a body, IsChecked depends on whether `KnittingElementListCollectionView.SortDescriptions` contains a sort description for the matching property (name or sort index); for the tooltip method it mirrors `ShowTooltipPreview`, and that method also sets `Handled`. The only problem is the parameter name `obj`. It hides the fact that the ribbon hands over a checkable command parameter through this argument. A reader has to look at the type pattern inside the method to learn that.

I'm renaming `obj` to `commandParameter` in all four methods and in the pattern match that uses it. Nothing else changes. I keep the `object` type and leave the pattern variable named `parameter`, so every later use inside the bodies stays untouched. I'm not retyping the argument to `ICheckableCommandParameter`. These methods are probably passed as predicates to a command class that expects an `object` signature. Other callers may also pass non-checkable values, which must still reach the `return true` fallback.

A parameter rename in a private method has no effect on callers that pass it positionally. It is still worth checking that nothing names the parameter in a call, although for private delegate targets that is unlikely. Because the name `commandParameter` does not clash with any local or field in these bodies, the rename compiles cleanly. No test is strictly needed, since behaviour is identical. If coverage exists, it should still show that a checkable parameter gets the correct IsChecked, and that a plain object still returns true.